Nothing covers what happens to a personal car's trunk when the player walks away and the car later gets stolen, torched or seized. A car left with items in its trunk should be able to suffer one of these away-events. If it burns, the trunk contents should be lost. If it is stolen or impounded, the player should find it marked on the map and get it back, with a "You got your car back!" message, by getting in.

The test harness starts a save with a sultan at 250 200 and a loadout trunk line td=10,0,0,0,0,0. I walk the player to 500 200, well away from the car. The away logic is driven by timers: an "awayMs" counter and a "nextEventRoll" timestamp. The comment I'm keeping says an event needs 48 minutes away and then rolls every 10 minutes. Waiting that long for real isn't practical, so in a bounded loop of up to 30 tries I force both due with game.Due. That means 2880000 ms for awayMs, which is 48 minutes. After each forcing I wait briefly and stop once the screen or output shows a "FROM: CAR" message.

Because the outcome is random, the test has to accept every branch. If the saved car line ends in ";1", I treat that as torched, and then the trunk must be empty: td=0,0,0,0,0,0. Otherwise the car was stolen or seized and should appear in "list" with a Red blip at some coordinates. I parse those coordinates, go there and enter it, and expect "You got your car back!". The ";1" burned flag and the red-blip format are my reading of the save and list output, and they still need a check against the overhaul code. If the loop runs out without an event, the regex match fails and the test fails, which is what I want.